A circle mark with no polarity set (polarity 0) is not reliably found as the disk itself. With a free-polarity circle the search can lock onto the disk's rim rather than the filled disk, and the three alignment methods, pattern matching, circle caliper and blob search, do not clearly agree on where one and the same disk is. A polarity-free circle should find the disk whether it is dark on light or light on dark, centred on the disk, and each alignment method should report that same centre for the same image.

Today the mark search tests build a MarkMeasure through newMeasure, which loads a measure config at a fixed resolution, Res. Every existing test uses that one resolution and marks with an explicit polarity such as TwoDMarkPolarity.Dark. Nothing pins down what happens to a CircleMarkShape whose polarity is 0, and nothing compares pattern matching, caliper and blob results on a single disk. The polarity conventions also seem to differ: the pattern side probably takes polarity 1 for a dark mark, while the calipers and blobs probably take it for a light one. So "no polarity" is the only setting that all three methods should read the same way.

The likely cause of the rim problem is the polarity-free pattern. If it is built from both polarities, or from an edge-only model, its best match for a filled disk can be an annulus at the boundary instead of the solid disk. The fix belongs in whatever builds the mark model for polarity 0. It should describe a filled disk that matches either contrast, not an outline. I would rather do that than force a default polarity, because the point of polarity 0 is to accept a dark disk and a light disk alike. I still need to look at how the pattern, the caliper and the blob paths each turn polarity 0 into their own settings.

Units are the second trap. The blob search probably reads positions in the image's space in micrometres, while pattern and caliper work in pixels. To compare all three methods on one disk without a unit mismatch hiding the real behaviour, I want a resolution where a pixel is exactly 1 um. That means newMeasure needs an optional resolution argument that defaults to Res, so the existing tests are untouched and a new test can pass 0.001. Results are then divided by the resolution to get back to pixel coordinates.

For the cross-method test I loop over the three align types. For each one I set CaliperEnable and BlobEnable so that only that type is in play. I search a 24-pixel disk at (150, 110) with a polarity-0 circle of radius 24 times the resolution. Then I assert that the result's Type is the expected one and that X and Y, scaled back, equal 150 and 110 to one decimal place. It matters that the reported Type matches, because a silent fallback to pattern matching would make the caliper and blob cases pass for the wrong reason.

The second test checks polarity freedom directly at the default resolution. The same free circle must find exactly one result, centred at (150, 110) by pattern matching, on the default disk image. It must do the same on an inverted image: a dark background with a light-grey filled ellipse of 48 by 48 at (126, 86), which is the same disk geometry. Assert.Single is what catches a rim match, since a ring model would tend to give extra or shifted results.